Loading a map, binding the player and switching scenes stop short because the resource manager has nothing for the steps the scene code needs. It cannot hand out a character model, preload a set of objects for the next map, or switch the scene's effects on and off. These entry points are wanted so that a map load runs from end to end. They must also work in a build that ships no character art.

Today the resource manager has its singleton, an object cache, a destroy path and `NewObject`/`_Instantiate` for making instances. It has no static entry point for a character model, for preloading, or for a scene effects switch. The scene loading and character binding code probably calls these statically, so I add them as static members. No character art ships, so `LoadCharacterInstance` can't load a real model. Instead it builds an empty "Model"+id object with two children in a fixed order: the shadow slot at index 0 and the shadow at index 1. Callers take those two by index, so the order matters more than the names. The async, shadow, cache and UI flags are accepted and ignored. The same goes for `bSync` on preloading, because everything here loads synchronously.

`PreloadInstances` goes through the existing `NewObject` for each path. It deactivates each result and keeps it in a static list. A path that gives no `GameObject` is skipped, not added as null. Nothing clears that list yet, so I still need to check whether the map switch should empty or destroy it between loads. Scene effects are only a stored flag for now. Tests should pin down that a model has exactly two children in the slot/shadow order, and that a preload adds only non-null objects, all inactive.